When printing the rules (horizontal and optionally vertical) or the test page in text mode, the printer file handle opened for the job is only closed if everything goes well. If writing to the printer throws partway through, the handle is never released, which can leave the job hanging or the printer unusable until the application is restarted. Both print actions should always release the printer handle once the job ends, whether it succeeds or fails. The existing comment above the rules printing already records this as a known gap.

Right now both handlers follow the same pattern. After the user confirms, they call LibImp.InitializePrinterFileHandle with the printer name and a job label ("Reglas" or "Pagina de Prueba"). They then do the writing: PrintHorizontalRule(false), and if the user agrees, two blank WriteLn calls and PrintVerticalRule; or, for the test page, PrintTestPage. Only after all of that do they call LibImp.ClosePrinterFileHandle. Any exception from the writing calls skips the close. The comment before the rules block says this outright.

The fix I want is to wrap everything after the initialize call in try/finally and move ClosePrinterFileHandle into the finally. The try has to start after InitializePrinterFileHandle returns, not before it. If initialization itself throws, there is probably no handle to close, and calling close then could raise a second exception that hides the first. In the rules case the inner confirm dialog asking about the vertical rule sits inside the try as well, so declining or cancelling it still reaches the close. I'll keep the exception propagating rather than catching it here, so the caller still sees the failure. I'll also rewrite the comment so it describes the new behaviour instead of the old gap. Whether ClosePrinterFileHandle copes with a handle that is half-written still needs a look in LibImp.

A test should fake LibImp, or the printer layer, so that PrintHorizontalRule, PrintVerticalRule or PrintTestPage throws. It should then check that ClosePrinterFileHandle is still called exactly once and that the exception still reaches the caller. The normal path should also close exactly once, both when the vertical rule is accepted and when it is declined.